On Android, swiping through the board list on the pause screen does not yet have a scripted check that it actually brings another board into reach. A player should be able to drag across the list, tap a different board, and land in that board's scene. Without a test, regressions here go unnoticed.

The job tests already drive the game through Play.Run with scripted input and then assert on Application.loadedLevelName, as the freeBoard case does. I want the same shape for the Android path. I load thChess2 with "--android", tap at 697 147 to open the board list, press, and drag right in thirteen 50-pixel steps starting from x 60 at y 300. Then I release, wait 120 frames for the list to settle, tap 360 345, and expect the level to be "hos2". I build the drag steps with Enumerable.Range rather than writing each move out by hand.

For this to mean anything, the scene builder has to behave more like the real pause menu. pauseMenuBackground, pauseMenuFrame and pauseMenuBoard need named GUISkins, "pauseBackground", "pauseFrame" and "pauseBoard". The layout code probably reads them, so without the skins the list may not draw or take hits. The coordinates depend on that layout, so the test also locks it in place.